The screen capture code must build and behave correctly against the updated core imaging library. That library has renamed its 4-byte blue-green-red-alpha pixel format and the named parameters of its region-copy helper. The capture code still uses the old names. The video capturer also advertises its frames as Rgb32, although the captured data is probably BGRA, so consumers would read the wrong layout.

Today the screenshot path rejects any RawImage whose Format.PixelFormat is not PixelFormat.BGRA32. CopyStagingTextureToImage maps the staging texture and calls RawImage.CopyRegion with named arguments src, srcStride, dst, dstStride, bytesInWidth and height. It copies Width times sizeof(uint) bytes per row for Height rows, because the texture's RowPitch and the image stride can differ. The core library now calls the format BGRA and names the copy parameters srcData, dstData, rowSize and rowCount. So these call sites need to follow those names, along with the doc comment that mentions the format. The copy logic itself stays the same. I keep named arguments rather than switching to positional ones, because that makes the source and destination strides hard to mix up.

The video capturer builds its ImageFormat with Rgb32. It should advertise BGRA so that both capturers describe the same data the GPU texture actually holds. Any other files that use the old enum name or the old parameter names still need a look. A test should confirm that a BGRA image of matching size is accepted and that any other format still raises ArgumentException. It should also confirm that copied rows land correctly when RowPitch is larger than the stride.